The mode's runtime code repeats the same bare numbers in many places. These are the 0.01 factor that turns rule "points" into the 0 to 1 status and stamina scale, the level cap of 16, and the cap of 6 passives. Some local names are also cryptic (`a`, `game`, `mouse`). This makes tuning easy to get half-wrong: someone could change the level cap in one spot and miss another. The goal is to name these values once and make the code read clearly. Gameplay must stay exactly the same: damage, stamina, XP, caps and log output.

Today this file converts rule values to game units by multiplying by a literal 0.01f at each call site. That covers `AddExtraStamina` for bloodthirst, the injury, petrify and curse `AddStatus` calls on a dagger hit, and `AddStamina` for the hit stamina. The comments explain the scaling ("20 adds 0.2", "25 injury adds 0.25"), but the factor is not tied to anything. The level cap appears as the literal 16 three times in `AddXp`: in the early return, the `while` loop bound and the final `_xp = 0` reset. Other files in the mode repeat the same patterns. The campfire and hunter tick cleanups scale by 0.01f and skip statuses by raw indices 7, 5 and 1. The growth code compares passive counts against 6. The elixir and treasure code scales by 0.01f as well.

The root problem is duplication rather than a bug. If the cap or the point scale changes, every site has to change together, and nothing enforces that. I'll add a per-point factor and a max-level constant to `ModeRules` next to the other rules, and use them everywhere the literals appear. That includes the sibling files, which also get a max-passives constant and `STATUSTYPE` enum names instead of 7, 5 and 1. I prefer a shared constant over a helper like "ToStatus(points)". The existing call sites already read as "amount times factor", and a constant keeps each line recognisable. Enum names for the skipped statuses keep the comments about Weight, Curse and Hunger honest without the reader memorising indices.

The petrify line needs care. It currently does `petrify += Mathf.RoundToInt(ModeRules.RotExtraPetrify)`. I want to drop the rounding and add the value directly. That only compiles, and only preserves behaviour, if `RotExtraPetrify` is an integer in `ModeRules`. I need to check its declaration and probably make it an `int`, confirming that its current value has no fractional part. Otherwise removing the rounding would change how much petrify a Rot hunter applies.

The rest is naming and one small simplification. In the border pulse I'm renaming `a` to `alpha`. In the dagger input fallback, `game` and `mouse` become `primaryPressed` and `mouseClicked`, and the log line interpolates the new names. The "primary=" and "mouse=" text stays the same. In the dagger-hit handler, the local `now` is used only once, for the climb discount deadline, so I'll read `Time.time` there directly. `Time.time` does not advance within a frame, so the deadline is identical. The haste call in between doesn't depend on it. Elsewhere, `prev`/`t` in the kill-credit check and `a`/`b` in the unity rescue get descriptive names. A redundant `(object)` cast on a log call goes away too.

Edge cases mostly follow from the constants' values. The per-point factor must be exactly 0.01f so that no amount shifts. The max level must be 16, so that XP is still ignored at the cap, the loop still stops there, and leftover XP is still zeroed. The `XpPerLevel` indexing in the loop relies on `_level` staying below the cap, so it is unaffected as long as the constant matches the table length. The comments that mention "level 16" and "6 passives" stay accurate only while the constants hold those values.

A test should pin down the numbers the refactor claims to keep. A dagger hit with default rules should raise Injury by `DaggerInjury` times 0.01 and petrify by the same scaling. With the Rot passive it should add exactly `RotExtraPetrify` more points. `AddXp` should stop levelling at 16 and zero `_xp` there, even with a large gain. The campfire tick should still leave Weight and Curse alone, and the hunter tick should still leave Weight and Hunger alone.